The InputBox helper methods are cluttered with redundant casts: an extra pair of parentheses around the integer cast passed to Input_Add, and an explicit cast of pictureBox1 to PictureBox before its Image is set. The dialog's behaviour should stay identical while the code becomes easier to read and maintain.

Both static helpers in the Components namespace build an InputBox and set its title suffix and label text. When an image is supplied, they assign it through ((System.Windows.Forms.PictureBox)dlg.pictureBox1).Image. The first helper also passes ((int)type) to Input_Add. Neither cast is needed, provided pictureBox1 is declared as a PictureBox, which the designer field probably is. That is worth confirming before I drop the cast. The doubled parentheses around the int conversion are pure noise. This is the same cleanup I am doing across the project, removing redundant casts and temporaries without changing semantics.

I am keeping the explicit (int) conversion of the enum, because an enum does not implicitly convert to int, and I am leaving the rest of the method body alone. There is no behavioural edge case here. A test only needs to check that a supplied image still appears on the picture box, that a null image leaves it untouched, and that _return is still returned after ShowDialog.